Points measured with the road cross-section tool are currently stored as ordinary measured points, so they show up in the job's point list next to the surveyor's own points and clutter it. They belong to the cross-section data and should be kept out of that list, while still being stored with their coordinates and findable as cross-section points. Hiding them must not disturb the rest of the workflow. After each shot the screen should still offer the next consecutive point name, and the job log should still get one entry per stored point.

Today every place that stores a cross-section coordinate sets its type to XRadialMsrPoint combined with MeasurePoint. There are four such places: the section and pole paths, each for total station and for GNSS. The MeasurePoint flag is probably what puts these points in the normal point list. The fix I want is to swap that flag for InvisiblePoint in all four places and keep XRadialMsrPoint, RecordedFunction and DataSource as they are. I could instead filter XRadialMsrPoint out wherever the point list is built. But the type already has an InvisiblePoint flag for this purpose, and setting it where the point is written covers every list that honours it. A filter would have to be repeated in each consumer.

The existing cross-section test reads the stored coordinate with job.Load(name). Once the point is invisible, that lookup probably no longer finds it, which is the intended behaviour. I will change the test to look the point up with CoordinateControl.SearchCoordinateByNameAndType, passing the name and XRadialMsrPoint. It should assert that exactly one point comes back with the same N and E as before. That also confirms the hidden point still carries its coordinate.

My main worry is the side effects. The next-name suggestion on SurveyXSectionRoadMeasureView may work out the next free number by looking at visible points. If so, hiding the points could make it offer the same name again after every shot. So I am adding a test that builds a road, defines section S30 at 30 m and takes two shots. It checks that the captured names are the configured prefix (XSecCoordMeasurePrmIO.AddString) followed by 1 and then 2, and that the name offered next is the prefix followed by 3. Reading the prefix from its settings class, rather than hard-coding it, keeps the test stable if the default prefix changes.

The same test checks the job log, which sits beside the database with a .log extension. The log must contain exactly two SvyXSectionRoadCoord elements. I open the file with shared read/write access because the app may still hold it open. Points already stored in older jobs keep the MeasurePoint flag, so their handling probably needs a separate look.